Callers have to write MetaHelper.GetEntityName(entity, source) to get a record's display name from its descriptor fields. We want to call it directly on the record, as entity.GetEntityName(source), to match how CrmEntity is now used across the storage code and keep call sites short.

At present GetEntityName is a plain static method on the internal static class MetaHelper. It takes a CrmEntity and a MappedMetadataSource, reads the source's fields marked IsDescriptor, turns each of the entity's values for those fields into a string, and drops the empty ones. The summary says the rest are joined with spaces, or an empty string comes back when none are left. Because MetaHelper is already a static, non-nested class, adding `this` to the first parameter makes the method an extension on CrmEntity. Existing static calls keep compiling, so nothing breaks. I am not moving the logic onto CrmEntity itself, because that class lives in Common.Entities and should not depend on the storage layer's metadata types.

The DataService.Meta.Model.Abstract using looks unused here, and other files are dropping the same import, so I remove it. The build has to confirm nothing in this file still needs it. A test should pin the joining behaviour: two descriptor values give "Ann Lee", empty values are skipped, and a source with no descriptors gives an empty string. Those results should be the same whether the method is called as an extension or statically.